The zone test for level 20 and a separate red-zone test build nearly the same scene twice. The separate test only checks that a red zone stops an explosion that is under way, so it repeats work the larger test already does. The bomb-versus-beam check also asserts many table pairs directly instead of relying on the play-through that follows. I want one scenario that shows a red zone failing the level, colouring the debris, moving the camera, and leaving bombs unexploded, with only the boundary cases of the beam table checked directly.

Right now the zone test loads level 20, sets up green, gold and red zones, and walks through each one. When debris enters the red zone, it checks that the level is failed, that the debris and the red zone's object turn red, and what the count text says. It then runs 0.4 seconds and checks that the camera is at (3, 1, -5). RedZoneStopsTheExplosion loads the same level again, adds a wood beam at the origin and a red zone, places a NORMAL bomb, starts the explosion, sends debris into the zone, runs 2 seconds and checks that BombClass.IsUnexplodedBombs() is true. Both tests are about what happens when debris reaches a red zone, so keeping them apart means two setups to maintain for one behaviour.

I will fold the second test into the first. The wood beam gets created next to the zones, before the first frame. I put it at (-5, 0, 0), not the origin, so it probably stays clear of the zones and the debris path. The activated counts checked after that first frame (red 1, gold 1) must not change because of it. Right before the red-zone step, I place the bomb on the beam with the same arguments as before, start the explosion, and run one frame so the explosion is really under way when the debris enters. The wait then becomes 2 seconds. Both the camera check and the unexploded-bombs check come after it, and a short comment says the red zone fails the level and stops the explosion. The camera must therefore still be at (3, 1, -5) after 2 seconds, not only after 0.4. That is a stricter claim, and the test has to confirm it.

In EachBombCutsOrBendsTheBeamKindsTheTutorialSays I keep the two extreme pairs: STRONG cuts STEEL, and VACUUM cannot cut INDESTRUCTIBLE. I drop the middle pairs for DOUBLE, NORMAL and the VACUUM/STEEL case. Whether the play-through on level 20 covers those cases through actual bombing needs a look, because I do not want them to lose coverage quietly. The neighbouring test files are getting a similar cleanup, with behaviour driven through frames instead of queried or called directly, so this fits.

The merged test should pin down four things in order after debris enters the red zone during a live explosion. The level is failed, the colours and count string are correct, the camera stays at the debris-based position after 2 seconds, and bombs remain unexploded. Together these show the red zone ends the attempt and halts the chain.